The audio settings panel no longer builds because `SettingsController.GetVolume` now needs a second argument. The panel should compile again. Each volume slider should keep showing the player's stored level for its channel, both when the panel is first set up and on every refresh.

Right now the panel reads each slider's value with `SettingsController.Instance.GetVolume(setting.AudioEnum)` in two places. One is the setup loop, which also wires up the label and the per-setting lambdas. The other is the reverse loop over `Settings` that resyncs value, interactable and the mute toggle. Both calls fail against the new signature. Mute is already shown separately: the `Toggle` reflects `GetMute` and the slider goes non-interactable when muted. So the slider probably wants the plain configured level, not whatever the extra flag adjusts for, and I'll pass `false` at both sites. I still need to confirm what that parameter means in `SettingsController`.

I could give the parameter a default in `SettingsController` instead. But call sites elsewhere are being updated with explicit arguments, such as `Perform(..., true)`, so I'll stay explicit here too. A test should check that each slider equals the stored volume after setup and after a refresh, and that this holds while the channel is muted.